When a device auto-discovery scan ends without an active connection (for example, because the connection could not be opened), the wizard stays stuck in the searching state and never shows the success or cancelled summary. Every stopped scan should leave searching mode and report the non-duplicate device count.

In the stop-scan path, the Info message and the IsSearching = false reset sit inside the block that disposes ActiveConnection and sets it to null. The existing comment even admits it: a scan with no ActiveConnection stays searching. So if opening the connection failed, or it was already cleared, the view model keeps IsSearching true. The UI then probably keeps showing a busy state and never shows the success or cancelled text built from FoundDevices.Count(x => !x.IsDuplicate).

I'll move the Info assignment and the IsSearching reset out of that inner block so they run whether or not a connection existed. Only the dispose stays conditional. The message choice still depends on success, and duplicates are still left out of the count. I'll rewrite the comment to say a scan whose connection could not be opened also ends here. A test should stop a scan with ActiveConnection null and check that IsSearching becomes false and Info holds the correctly formatted message. A second test should check that the normal path with a connection behaves as before.